The plagiarism form's controls and handlers still carry unclear names such as `_urlrload`, `linkLabel2_Click_1` and `checkBox3_CheckedChanged`. They should get descriptive names so the form is easier to read, and the UI tests that invoke handlers by name must keep working.

I'm giving the plagiarism form's fields and event handlers names that say what they do. The URL load button `_urlrload` becomes `_loadUrl`. The file-load handler becomes `_loadFile_Click`, matching its button. The radio handlers become `_thoroughCheckRadio_CheckedChanged` and `_fastCheckRadio_CheckedChanged`. The browser callback loses its "1". Behaviour stays the same: every reference to the button changes with it, including the two places that toggle `Enabled` around a check.

The risk is in the tests. `DocumentsTests` calls handlers by string through `window.Click` and `window.Call`, so the compiler won't catch a stale name, and the test only fails when it runs. I need to change `_urlrload_Click` to `_loadUrl_Click` and `linkLabel2_Click_1` to `_ignoredUrlsLink_LinkClicked`, which means the ignored-URLs link handler also has to be renamed on the form. I should probably search for any other reflection-based references to the old names. The existing assertions are enough to confirm the change: the document count reaches 3, and the ignored-addresses dialog still opens.